Clean up the code-analysis warnings across the FileSystemUtilities library. These include an explicit static constructor that does nothing beyond initializing a field, redundant self-namespace using directives, unused locals, and needless temporaries or array wrappers around format calls. Observable behavior must stay the same.

ImageSourceExtractor declares its static `instance` field without a value. It then adds an explicit static constructor whose only job is to assign a `Lazy<ImageSourceExtractor>`. An explicit static constructor removes the beforefieldinit flag, and analyzers flag this as needless cost. Moving the lambda into the field initializer keeps the same Lazy wrapper and factory, so creation still happens only on first `.Value` access. I'm keeping `Lazy` rather than a plain eager static because the deferred construction is the point of the field. The public instance constructor and `imageSourceCache` setup stay as they are. The `folderImageSource` static is untouched. The one timing change is that static fields may now be initialized earlier, but all that creates is the Lazy shell, not an extractor.

In the same pass I'm clearing sibling warnings elsewhere in the library. I'm dropping the `using FileSystemUtilities;` lines inside that same namespace. I'm removing unused locals that hold the results of `FindClose`, `CreateDirectory`, `File.Delete` and recursive `Delete`. I'm returning `string.Format` results directly, without `str2` temporaries or `new object[]` wrappers. This is pure refactoring, so the existing tests should be enough. A quick check that singleton access still returns one shared instance is worthwhile.